The combat tests only ever fight with units they assemble by hand: a king built with a set health and an explicit damage-reduction component, and heroes and goblins built part by part. Nothing checks that the boot's own content can be fought. That means the first stage of its first zone, with the creeps and default heroes the boot supplies. We want a test that plays that stage end to end. With one default hero at the king's side, the fight should be won and the king left standing. With the king alone, since he has no attack, it should be lost.

Today each combat test builds its king by hand. KingUnit(hp) makes a unit, some tests bolt KingDamageReduction onto it, and the result goes to SetParty(king, hero). Heroes and goblins are also assembled component by component in the test base. So the tests prove that hand-made units fight, but they never fight with the units the boot itself provides. Since the boot's zones now get real stages ("2 mn" for regular stages, "1 boss" for the boss) and its zones carry creeps and a boss in their enemy sheets, there is real content worth checking.

I want SetParty to take the king's health as a number and let the boot's king unit stand in, so every test gets the king as the boot makes him. That removes the repeated KingUnit and KingDamageReduction setup from the victory, defeat and boss-reward tests. They simply pass 1000, 5 and 1000. This is better than keeping a hand-built king around. A separate king recipe in the tests would drift from what the boot's king does: steered by the player, guarded by heroes, taking bag stats in king-only runs. The SetParty change belongs in the test base, and the other fixtures (the movement test and the cleric/party-item test) move over the same way.

The new test is a theory over withHero. It enters the zone and calls SetParty(100, DefaultHeroes.Take(1 or 0)). Then it starts a Normal1 fight and runs the engine until the results screen shows, within a 3600 bound. It checks that KingController.Instance is alive exactly when a hero was present, and that no exceptions were logged. The king-alone case depends on the king having no attack. It should end because the creeps kill him, not because the run times out, and the RunUntil assertion catches a fight that never ends.

Edge cases: with zero heroes the party passed is an empty array, so SetParty has to handle no heroes at all. The bool cast on KingController.Instance relies on Unity's destroyed-object check, which is how "the king fell" shows up. I should make sure a destroyed king really nulls out that instance.